Creating an asset sends the Start and End dates as text, and that text currently follows the server's current culture. The result changes between machines and locales, and the receiving side may fail to parse it. These dates need to serialize the same way regardless of the host's regional settings.

The string getters for Start and End use `$"{StartDate}"` and `$"{EndDate}"`. Interpolation formats with the current thread culture, so the same date comes out in a different day/month order, with different separators, or with different AM/PM designators depending on where the service runs. The fix is to format with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. I'm only changing the format provider here, not switching to a round-trip format like "o", because that would change the wire shape more than needed. I'm assuming StartDate and EndDate are `DateTime` (or similar) values with a `ToString(IFormatProvider)` overload. If either one is nullable, the call will need adjusting.

The setters likely parse these strings back into the dates. I need to check whether they also parse with the invariant culture. If they still use the current culture, a round trip on a non-invariant host could break or swap day and month. A test should run under a culture such as de-DE or en-GB and check that Start and End produce the invariant text. It should also check that setting and then reading a value round-trips.